The making test checks only how many times each bounce sound plays. It misses sounds that play in the wrong order, and it ignores every other sound the making flow triggers. The test should check the full sequence of sounds played, so that any change in audio feedback is caught.

Right now the making test calls Stage.Count for "sound bounce1Sound", "sound bounce2Sound" and "sound bounce3Sound" and expects 2, 1 and 1. Counts like these say nothing about order. They also miss button, task, milk, flavor and other sounds, so a missing or extra one goes unnoticed. I want a helper in the shared Stage class that returns the sound names in the order they were logged. It filters Engine.Log for lines starting with "sound " and strips that prefix. I'll use the same helper in the ice cream test.

Comparing one space-separated string against the helper's list is easier to read and update than a pile of Count calls. The expected sequence has bounce1Sound twice, bounce2Sound once and bounce3Sound once, which matches the old counts. The test now checks the complete ordered list from PlayMaking(2, 2, 2). If any sound is added, removed or reordered, it fails. The other assertions stay as they are: selected car, sprite name and scale.